SutDataStore is a process-wide singleton shared by many threads. Every mutation and every file write already runs under the store's lock. GetGroup and GetAllGroups, however, walk the group list without holding it. GetGroup can also add a new group to that list when asked to create one. Under concurrent use this can make enumeration fail, or produce two group entries for the same product and name. Both accessors should see and change the group list consistently with the writers, and the class documentation should describe the locking that actually applies.

Today GetGroup iterates _groups to find an entry whose ProductCode matches and whose GroupName matches case-insensitively under the current culture. If nothing matches and create is set, it constructs a GroupInfo and appends it, all outside _lock. GetAllGroups likewise enumerates _groups unguarded to build version-less GroupSelector entries. The class comment openly says these read paths skip the lock. Any concurrent Add, whether from another GetGroup or from a locked mutator, can invalidate the enumerator. Two callers racing through the find-or-create step can each miss the group and each add one, leaving duplicate groups.

I'll take _lock around the whole find-or-create in GetGroup, so the lookup and the Add happen as one step, and around the loop in GetAllGroups. Building the selector list inside the lock is cheap and keeps the snapshot consistent. The follow-up work in GetGroup under "group != null && create" I leave outside this new block for now. I still need to check whether it takes _lock itself, since that decides whether it is safe there. I'm using the existing _lock rather than a separate reader lock or a concurrent collection, because the mutators already serialize on it and mixing schemes invites ordering problems. I'll also update the class summary so it no longer claims the readers skip the lock.

One thing to verify is whether C# lock re-entrancy matters: does any caller reach GetGroup while already holding _lock? Monitor is re-entrant, so that is fine, but a caller holding some other lock could create an ordering risk. A test should hammer GetGroup with create=true for the same selector from many threads and assert exactly one group results. It should also run GetAllGroups alongside concurrent group creation without an enumeration exception.